In the direct flow test, the time between Hall sensor impulses sometimes comes out huge or negative. This happens when the device clock rolls over. The device time is 24-bit, so the interval should still be correct across a wraparound. Otherwise the computed impulse times and flow readings are corrupted.

Today each Hall branch sets ImpTime to CurrentTime minus lastImpTime, then stores CurrentTime as the new lastImpTime. The device counter is only 24 bits wide. Once it wraps past its maximum, CurrentTime becomes smaller than lastImpTime and the plain subtraction goes negative. Depending on the field types, that shows up either as a negative interval or as a very large one. I want modular arithmetic on 24 bits, so I'll mask the difference with 0xFFFFFF. Whether the subtraction goes negative or underflows, the low 24 bits then give the true elapsed ticks across a single wrap. The same fix has to go into all three branches, Hall1, Hall2 and Hall3, because they share one lastImpTime. I'll put a short comment on the first one.

Masking only holds if the real interval is shorter than one full period of the counter. A longer gap would alias to a small value, and I accept that. I also need to check how CurrentTime and lastImpTime are typed. If they are signed, masking a negative two's-complement value still yields the correct low 24 bits. A test should pin down a wraparound pair, for example a last time near 0xFFFFFF and a current time near 0, to give the small positive difference. It should also confirm that ordinary non-wrapping intervals come out unchanged.